In the title ornament loop, the local flag that marks the last two pieces is called `brass`, but those pieces are 7 × 7 squares rotated into diamonds and drawn from the "Diamond" rect. The name suggests a material or colour that does not exist, which confuses anyone reading or changing the ornament code. The flag's name should describe what those pieces actually are. Nothing should change on screen.

The loop runs four times. For i of 2 or more, a local boolean is set that chooses the "Diamond" rect name, a 7 × 7 size and full `UiFactory.AccentColor`, and turns the piece 45° about its centre. For i of 0 or 1, the pieces are 100 × 1 "Rule" bars drawn in the accent colour at 0.45 alpha. The flag is called `brass`, but nothing here is brass. The comments already call these pieces diamonds. So the name is the only thing that does not fit, and I will rename the flag to `diamond` so it matches the rect name and the comments.

This is a local rename only. The condition `i >= 2`, the sizes, the colours, the pivot and the rotation all stay the same, so nothing visible should change and no new test is needed. The variable is declared inside the loop body, so no other code can refer to it. I should still check that every use inside the loop is renamed, including the `if` that applies the rotation, so the code still compiles.